Calls to Instantiate across the scripts still carry explicit (GameObject) casts or "as GameObject" conversions that the generic overloads make unnecessary. They add noise, and they bring back the compiler hints of older Unity versions. Clean them up so the spawning code reads plainly and behaves the same.

In FppHandController's throw path, the item in the left hand is spawned by Instantiate on holdingInLeftHand.itemPrefab, offset from the current camera's position, and the result is cast with (GameObject). itemPrefab is probably typed as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. The right fix is to drop the cast. Switching to the non-generic Object overload with "as" would move the other way, and "as" could hide a wrong-type result as null. The same pattern appears in HintedObject, ItemObject, MinigamesContainer and DoorObject, and probably in more scripts, so I'm changing them all together.

The edge case is a prefab field declared as Object rather than GameObject. Removing the cast there would not compile, so I need to check the declared type of each source field, including itemPrefab. Behaviour stays the same. A check only needs to confirm that everything compiles and that a thrown item still spawns with a non-kinematic Rigidbody and the force and torque applied.